When a message has several To, Cc or Bcc recipients, the converter runs their entries together with nothing between them, for example "Bob Stone<bob@example.com>Eve<eve@example.com>". The fields should show each recipient separated by "; " so that multi-recipient messages are readable and the addresses can be told apart.

The loop over the message's recipients checks each one's RecipientType against MAPI_TO, MAPI_CC and MAPI_BCC. It appends DisplayName plus the address in angle brackets to toList, ccList or bccList. Nothing is inserted between entries, so a second recipient follows directly after the first one's closing ">". I want "; " between entries, but not before the first one or after the last. The simplest way is to check whether the list is still empty before appending: add the separator only when toList, ccList or bccList is already non-empty. That handles each of the three lists on its own terms. A single recipient, or none at all, gives the same text as before. The format of one entry stays as it is, including the missing space before "<".

The existing UI test that reads txtTo for the Inbox message with Bob Stone and Eve expects the run-together string. It needs to expect "Bob Stone<bob@example.com>; Eve<eve@example.com>". The single-recipient txtCc assertion, "Cy Ho<cy@example.com>", should still hold, which shows that no leading separator is added.